The editors under TelleZo.Editors.Documents, and several other TelleZo files, have piled up using directives for namespaces they no longer use. These include TelleZo.Source, several Sys.CoreGestor.BLL namespaces, Microsoft.Reporting.WinForms and Telerik.Windows.Controls.Navigation. The clutter hides real dependencies, produces warnings, and ties the project to assemblies it may not need. Each file should import only what it actually uses, and the build should still compile unchanged.

This document editor file imports a long list of namespaces, but its code appears to reference only the DAL layers: Clients, Tarifes, Impostos, Material, Pagaments, CPC, Projectes and Documents. It also uses BLL.Clients, System.Data.Odbc, some Telerik controls (Docking, GridView, Scheduler) and the ReportFactura alias. The imports that look unused are the matching BLL namespaces (Tarifes, Impostos, Material, Pagaments, CPC, Categoria, Planificacio, Projectes, Documents, Materials), TelleZo.Source and TelleZo.Source.Forms, Sys.CoreGestor, Sys.CoreGestor.Source and its Report sub-namespace, Telerik.Windows.Controls.Navigation and Microsoft.Reporting.WinForms. Dropping Microsoft.Reporting.WinForms matters most, because it is a WinForms reporting dependency that has no place in a WPF editor once nothing uses it. I plan to delete only the directives and keep every type reference and the ReportFactura alias as they are.

The main risk is ambiguity going the other way. A type that now resolves through a removed namespace would break the build. So would an extension method, such as a LINQ-style helper in a BLL namespace, that is invisible as a type reference. I'll confirm with a full build rather than trusting the IDE's greyed-out hints. Other editors in the same namespace need the same sweep. One of them swaps the Function alias to TelleZo.Functions, and another drops the explicit IComponentConnector from Documents, so those need their own compile check. No behaviour changes, so the check is simply that the solution compiles and the editors open as before.